Callers of SpawnableButton.SetUI always have to pass a thumbnail texture, even when the button should show only a text label. We want to be able to set up a button's text, colour and shape without supplying a thumbnail, so text-only buttons are simple to configure.

Right now SetUI takes translationKey, fallbackText, the text colour and location, the button colour and shape, and a Texture2D thumbnail, all required. The method starts by hiding all six labels so that exactly one, or none for an unmatched combination, stays visible. Every caller has to supply a texture, which is awkward for buttons that have no image. The smallest fix is to give thumbnail a default of null. I prefer that to adding a second overload without the parameter, because an overload would duplicate the label-selection logic or need a forwarding method. Existing callers that pass a texture keep compiling unchanged.

The risk is in the body of the method. It probably uses thumbnail to build or assign an image, so I need to check that a null value hides or clears that image instead of throwing or leaving a stale picture from earlier use. I also need to look at other callers elsewhere that may now drop the argument. A test should call SetUI without a thumbnail and confirm that no exception is thrown, that the right single label is visible, and that no old thumbnail is still shown.